The gap between throws is fixed at 2.0–2.2 seconds, so throws never come faster as the score rises. Each difficulty tier should set its own throw time, and the gap should follow it. That way the game speeds up the way the ramp intends and is not stuck at a constant pace.

Right now Ball_Generator picks the next gap with Random.Range(2.0F, 2.2F) in two places: in the reset of the bowl animation and after a throw finishes in Update. generateTimerOriginal already exists on the generator, and the tests read it as the tier's throw time. But the gap ignores it, so a tier that lowers it has no effect on pacing. The fix is to draw from generateTimerOriginal up to generateTimerOriginal plus 0.2 in both spots. This keeps the same 0.2 s jitter and makes both paths agree. I'll update the comment so it doesn't still say 2.0–2.2.

The difficulty ramp still needs a look to confirm it writes generateTimerOriginal per tier. The tier test expects 2, 1.8, 1.6 and 1.4. Reset order matters too, since a restart should go back to the first tier's value before the generator draws its first gap. A test should step through the score thresholds and check that generateTimerOriginal matches each tier. Ideally it would also check that the drawn gap lies within the tier's value plus 0.2.